The Vortex script carries some clutter. Update computes a direction vector that nothing uses, spells out a negation as multiplication by -1, and uses a redundant `base.` qualifier on transform. The goal is to tidy it up without changing how the vortex spins or pulls the player.

Update currently rotates the sprite by (-1f * speed * Time.deltaTime). It flattens the player and vortex positions to Y = 0, builds a normalized direction between them, and then only stores playerDistance. That direction is never read in Update, so it is dead computation every frame. The real pull direction is computed again later inside the playerDistance <= pullRange branch. I'll drop the unused local and keep the one that feeds Player.main.velocityOffset. I'll write the rotation as -speed * Time.deltaTime, which gives the same value. The `base.transform` qualifier is unnecessary because Vortex doesn't hide transform, so plain transform resolves to the same component.

Behaviour should not change. The rotation angle, the distance calculation and the pull formula using Mathf.Pow(1f - playerDistance / pullRange, 2f) all stay as they are. The same kind of cleanup goes into the sibling scripts. Terminal gets a bare Destroy, and TerrainManager uses -speed in place of speed * -1. A quick play check is enough: the vortex should spin at the same rate and pull with the same strength at the same distances.